The host action tests, such as the auto-clear after a self-service payment and 收款 on a table, each build a private throwaway SQLite file. Each class types out its own cut-down version of the host tables and swaps the connection builder to point at that file. These copies already disagree with each other (for example, payMethodCode is an integer in one and text in another) and can drift from the real host schema without any test noticing. The tests should run against the host's real database, created the same way the host creates it, through one shared setup.

Today the constructor of this test class does several things. It makes a GUID-named .db file under the temp path and runs a block of create-table statements for tableStatus, pendingOrder, pendingOrderItem, pendingOrderPayment and hostMetadata, each with only the columns these tests touch. It then seeds two table sessions (21, 22) and two orders (31, 32). Finally it replaces ConnBuilder.Instance with a nested TempDbBuilder, whose CreateHostConnByUserId returns a TempDbConnection opened on that file. Dispose puts a fresh ConnBuilder back, clears the SQLite pools and deletes the file. A private Scalar opens its own connection to the same connection string for the assertions.

The trouble is that the schema here is whatever someone typed, not what the host has. The socket tests carry a different, much wider pendingOrder and a pendingOrderPayment whose payMethodCode is text. The 点单并收银 tests keep yet another copy as an internal HostOrderTables constant. Any of these can pass while the host's real tables differ, and adding a column the handler needs means editing every copy. Overriding CreateHostConnByUserId also means the handler never goes through its normal connection path.

One obvious fix is to promote HostOrderTables into the single shared DDL. I'd rather not, because it would still be a hand-kept schema. Instead I want one helper in the HostService test namespace, HostDatabase, that these classes share. Its Create brings up the host's database through the product's own DatabaseContext.IfNotExitCreateDB rather than through PosDbSchema.Ensure plus a hand-made owner table. It should also expose static Execute and Scalar so each class can seed and query with a static using. The constructor here shrinks to the logger mapping, Create() and one Execute of the seed inserts. Scalar, TempDbBuilder, TempDbConnection, the file and connection-string fields, and the ConnBuilder restore in Dispose all go. Clearing the pools stays.

Some things need checking. The seed inserts name updatedBy, rowVersion, del, groupUid, regionUid and pendingOrderUid on tableStatus, and updatedBy, rowVersion and del on pendingOrder. The real tables must have those columns, or the constructor will fail before any test runs. With no ConnBuilder override, I also have to confirm that the host action handler's connection resolves to the same database HostDatabase creates and queries. That probably happens through DBConnectionFactory's base directory, but it needs a look. Create also has to start from clean tables every time. Uids 21, 22, 31 and 32 and the 902 payment are reused across classes, and leftovers from a previous test would break the count assertions. The classes share the "Domain database" collection, so they don't run in parallel, which is what makes one shared database workable.

The same move applies to the other classes that copied this pattern. The 点单并收银 tests lose their HostOrderTables constant and their own builder. The socket tests' Host fixture drops its DbFile and inline DDL and just calls HostDatabase.Create. HostDatabase itself needs the DatabaseContext alias and should stop creating the owner table and the directory by hand, keeping only its owner insert and printer data.

The existing tests shouldn't change. The auto-clear must still finish and remove order 31 with its session, a stale rowVersion must still be refused, and 收款 must still replace the order's payments and refuse a gone order without writing payment 902. If they pass over the real schema, that shows the seed rows are visible to the handler and that Scalar reads the same database the handler writes.